Field-of-view results currently include every reached cell in all directions, ignoring where the viewer is facing and the view angle it was given. A viewer should see only cells inside its facing cone, with its own cell always visible, so that limited vision works in play.

Right now, once a cell is reached in the loop, `fov.TotalResult.Add(cell.Position)` runs for it no matter which side of the viewer it lies on. The `direction` and `angle` values are available in this method but never narrow the result, so a viewer with a narrow cone still gets a full circle. I want to filter at that one point. Each candidate is tested by the angle between `cell.Position - origin` and `direction`. I compare the normalised dot product with the cosine of half the angle (angle·π/360), which avoids any atan2 wrap-around handling. The cell that matches `position` skips the test, so the origin stays included, as the existing comment promises.

Some inputs must fall back to no filtering. An `angle` of 0 or less, or 360 or more, means full vision. A zero-length `direction` or delta gives a zero product of lengths, and then I return true rather than divide by zero. The comparison is `>=`, so a cell exactly on the cone edge counts as visible. Tests should check these cases: a cell straight behind the viewer is dropped, a cell on the edge is kept, angle 360 keeps everything, and the origin cell is always present.